The property that says whether the site runs in static-generation mode or dynamic mode is misspelled as WebExeute everywhere. It is defined in a couple of base classes and read throughout the tag-parsing code and the product management pages. The typo makes the code harder to search and read, and it confuses anyone who looks for "Execute". We want it spelled WebExecute consistently: in the property declarations, at every place that reads it, and in comments that mention it. Link generation and the checkbox behaviour must stay exactly as they are today.

The mode flag is exposed as a property named WebExeute. One declaration is an instance property in the IxriZa.WebPage namespace. The other is a static property in the SolvoVel namespace. Throughout this tag-analysis file, every branch that builds a URL checks WebExeute == 1. In static mode it links to generated files under the menu folder, such as uPageFile, Alias + "_0", or FileName + "_0" plus HtmlExt. In every other case it links to the /aspx/ pages with query strings. Several methods also start with a negated check that replaces the menu URL with SysRootUrl + "/aspx/". The name is simply misspelled. There is no behavioural problem.

I want a pure rename, so the two property declarations change from WebExeute to WebExecute. Because the old name disappears, every reference has to move with it, or the build breaks. That covers this file, the list-item helper that builds LmUrl and the product and article Urls, and the manager pages. Those pages set chk_create.Checked and Visible, choose between a static and a dynamic href, or compute the flag for the list pages. I'll do a project-wide search for "WebExeute" to catch every use, including the ones inside comments.

I could keep a forwarding property under the old name, perhaps marked obsolete, as a transitional alias. But everything that reads the flag is in code I control. A second name would leave behind exactly the inconsistency I'm trying to remove. So I'm doing a clean rename, not keeping an alias. One thing still needs a look: anything that binds to the property by string, such as markup expressions in .aspx or .ascx files or reflection. The compiler won't catch those, so the search has to cover markup files too.

Nothing else changes. The comparisons stay == 1 and the negated forms stay !(… == 1), so any value other than 1 still means dynamic mode. The URL strings, the "_0" suffixes and the HtmlExt usage are untouched. In the breadcrumb code, the value passed to IxriZa.DAL.Product.ProLB.Get_LBUrlPATH is the same value under the new name. The parameter inside that DAL method may be spelled the old way too. If it is, that is only a local name and could be tidied on its own, but it doesn't need to change for this.

I also need to be sure the unqualified WebExecute in each class resolves to the declaration I intend. The tag-analysis classes probably inherit from one base type and the manager pages from another. Renaming both declarations together keeps the resolution the same as before. If a class could see both, it would already have hit the same ambiguity under the old name.

For verification, the main check is that the solution compiles with no remaining references to the old spelling. A regression test should set the flag to 1 and then to another value such as 0. With the flag at 1, it checks that the breadcrumb, menu and prev/next outputs produce the static file URLs. With the other value, it checks that they produce /aspx/ URLs with SiteId and MenuId query strings. On the manager pages, chk_create should be checked and visible only when the flag is 1.